The UI handler script is full of misspelled and vague names: "contiune", "currect", "Mian", "Shool", "DisPlay", "Excption", and several locals just called `temp` that hold very different things. This makes the code hard to search and read, and easy to misread when working on the game-over, skin and rating flows. Please correct the spellings and give those locals names that say what they hold. Game behaviour must not change at all. Anything that has to keep its current text to keep working, such as object names the code looks up, should keep it.

Right now the script works, but its names get in the way. The countdown image for the continue offer is stored in `contiuneTime`. The ball picked in the skin description panel is kept in `currectBallAttributes`. The main screen setup is `MianUiInit`, the ball input hookup is `BallShoolAddListener`, and the ads and slogan helpers are `UpdateAdsButtonDisPlay` and `SloganDisPlay`. The rating fallback is `SubmitExcptionCallback` and the continue handler is `ContiuneBtn`. Anyone searching for "continue" or "current" misses these. On top of that, four unrelated locals are all called `temp`: the progress fraction in `ShowCurrentProgressOrLevelNumber`, the remaining-brick count in the slogan method, the captured button in `ButtonAddListener`, and the instantiated skin prefab in the skin item loop.

I'm doing a pure rename and nothing else. Each misspelling gets corrected in place, and each `temp` gets a name that matches what it holds: `progress`, `bricksLeft`, `button`, `ballSkinItem`. The parameter `currentdestroyObstaclesNumber` becomes `currentDestroyObstaclesNumber` to match camel case. The existing comments stay as they are, except the one that names `MianUiInit`, which has to follow the rename. I'm deliberately not touching the logic these comments describe, such as the division by the victory-condition count or the button that is only ever enabled. Mixing behaviour changes into a rename would make the rename harder to review, so those belong in separate work.

One string has to stay exactly as it is. The click switch dispatches on transform names, and the case `"CuntiuneBtn"` matches the name of the button object in the scene or prefab. If I "fixed" that string, the continue button would stop doing anything. So only the C# method it calls becomes `ContinueBtn`, and the case label stays put. The same goes for the `Find` paths like `"Continue/Time"`, which are object names and are already spelled correctly.

Next, what could break outside this file. The renamed fields are private and not marked for serialization, so renaming them shouldn't affect saved scenes or prefabs. The private methods can only be called from inside this class. The risky one is `MainUiInit`, because it is public. Another script might call `MianUiInit` directly, or a UnityEvent in a scene might name it as a string. I need to search the whole project, including scene and prefab assets, for the old name before I rely on the rename alone. I'll also check that nothing reaches these methods through `SendMessage` or `Invoke` with a string name.

Capturing the button in a loop needs care. The local copy exists so that each delegate captures its own button instead of the shared index variable. Renaming it to `button` must keep it a fresh local declared inside the loop body, and the delegate must still call `OnClick` on that local, not on `buttons[i]`. Otherwise every button would look up `buttons[i]` with `i` already past the last index. Renaming it doesn't change that structure, but it's the one spot where a careless rename could change behaviour.

For verification, the project has to compile cleanly with no leftover references to the old names. Then I'll smoke test the flows these names touch. On the game-over screen, the five-second continue countdown should drain and reset, and the continue button should still respond. The slogan should show the remaining-brick count when fewer than 5 are left. In the skin panel, opening a description and pressing Use should act on the selected ball. Submitting a rating should still mark the player as having rated. The main-screen setup should run both at start and on returning home.